RemoteNoteClient and PlainClient have the same SaveAsync signature but share no common type. A single parameterized test cannot resolve either client from the container and exercise it through one reference. We want one test to cover the publish-else-remote-call path for both clients, without duplicating the test.

Both test clients wrap a base-client SetAsync with a SaveAsync that takes a publish delegate and a remoting delegate. RemoteNoteClient derives from the generic BaseClient over IRemoteNotes and passes a service call that returns false. PlainClient derives from the non-generic BaseClient. Their SaveAsync signatures match exactly, but nothing ties them together. A theory that takes the client type can resolve either one from the service provider, and then it needs some type to cast the result to. I'd rather not use dynamic or reflection, and I don't want two copies of the test.

So I'll add a small test-side interface, ISaveClient, that declares that SaveAsync signature, and have both classes implement it. Neither body changes. The client test can then cast whatever the provider returns to ISaveClient and check the same cases on both clients. A publish that succeeds returns true and never calls remoting. A throwing publisher returns false. With a null push, the client falls back to the configured base URL. A false answer, a thrown HttpRequestException, or null delegates all give false. An empty base-URL setting means remoting is never called.